Round travel in hosted multiplayer sessions is unreliable. The limo that should carry the party between Home and the Casino is not reliably called when a scene loads. When the host holds skip on the end-of-day summary, it does not clear for everyone. The limo can also leave while a casino game is still running. I want the native round flow driven by the host: the limo is summoned on arrival, and the host's hold dismisses the summary for the whole party. Departure should wait for a departure guard (pending wagers, running casino games), and its countdown should show correctly. Without this, a multiplayer night can stall or lose bets.

Right now nothing in this Harmony patch file links the game's own travel pieces to the round-travel controller. PhoneBooth and VehicleDoors come up on the server with nothing recording them. NetworkManager.OnServerSceneChanged ends without the controller learning that the scene is ready. SkipUI's hold, its per-connection skip registration and ServerSetSkippable all run natively and on their own. AllPlayersTriggerZone.CountdownRoutine and RpcUpdateCountdownText start the departure with no check on casino state. The controller, ChaosRoundTravel, needs these events to act, so I have to hook them.

I'll add small patches that each forward to ChaosRoundTravel.Active and do nothing when it is null. The mod then leaves the game alone when round travel is not running. I'll use postfixes for the OnStartServer registrations and the scene-change signal. OnHoldCompleted gets a prefix, because the host's hold has to be recorded before the native call registers the host's own skip. Otherwise the controller can't tell a host-driven party skip from an ordinary one. ServerRegisterSkipFromConnection passes the connection through as __0, so accepted skips can be tallied per player. ServerSetSkippable resets the summary state. For the countdown I'll replace __result with a wrapped enumerator and not rewrite the coroutine. That keeps the native timing and lets the wrapper hold departure while the guard fails.

Edge cases I need to cover. A guard that clears mid-hold must not strand the party, so walking out and back in should restart a countdown that then completes. The countdown text RPC also needs its presentation adjusted. Every patch depends on these method names staying the same, so the startup path should log a round-travel self-test result alongside the other native self-tests. The controller's own methods (RegisterPhone, RegisterDoor, SceneInitialized, HostHoldCompleted, NativeSkipAccepted, ResetSummary, WrapCountdown, CountdownPresentation) live elsewhere and still need writing.

Tests should check these cases. The limo zone opens at Home with its short delay. The host's hold readies the two-player party and hides the summary. A running roulette game keeps the party in CasinoScene past the countdown, and after payout the party reaches HomeScene with daysPassed at 1. I also want the timer-expiry-at-floor-zero path and the six self-test PASS lines in the log.